Several asset and game accessors store a pool lookup result in a throwaway local, such as seq, txt, s or c, and then return it on the next line. This adds noise without purpose. Tidy these accessors so each returns the lookup directly, with behaviour unchanged.

GetNotAllowedInteractionSequence and GetCurrentName each fetch a typed asset through PoolManager.Instance.GetPool<...>().GetTypedAssetById(...), assign it to a local and immediately return that local. The current-scene and current-character getters in the game class follow the same pattern. The temporaries carry no logic, no null check and no logging, so they only lengthen the methods. I am returning the call expression directly instead.

I am not adding null handling or changing how ids are resolved. The lookup result passes through unchanged, so a missing id still yields exactly what GetTypedAssetById yields now. I only inline where the local is used once and nothing else runs between the assignment and the return. Other places with the same pattern probably exist and still need a look, and each must be checked for that condition before it is inlined. No new test is needed beyond confirming existing tests still pass and that each accessor returns the same pool asset for a given id.